Several local variable names in this audio and device code say something other than what they hold, and that makes the code harder to read and easy to misread. A buffer size that is really one second of audio data is called a "per sample" size. An MMDeviceEnumerator is called "device", which sits right next to a real MMDevice. The wanted outcome is that each name says plainly what the value is, with no change at all in behaviour, so that anyone reading or changing the chunked read loop or the device listing is not misled.

In the chunked read, bytesPerSample is set to SampleRate * Channels * 4. The comment above it already says this is one second of float audio, for example 384000 bytes for 48 kHz stereo. So the value is bytes per second, not per sample, and that same value sizes the buffer, decides whether a full chunk fits before endPosition, and trims the last chunk. Someone reading "per sample" could easily think the loop reads one frame at a time, or could "fix" the arithmetic. The cure is to call it bytesPerSecond everywhere it is used. The math stays the same, so the example in the comment (read at 900, chunk 384, end 1000 gives 100 bytes) still holds.

In GetDefaultMMDeviceName and GetMMDeviceNames, the MMDeviceEnumerator is named "device". In the first method it is used right next to an MMDevice called mdevice, which is confusing. Calling it "enumerator" fits its type and makes clear that only mdevice and each endpoint are real devices. The using blocks, the DataFlow.Render and Role.Multimedia arguments, the DeviceState.Active filter and the per-endpoint Dispose all stay as they are. I also considered renaming mdevice, but it already reads fine, so I leave it. I don't touch the Japanese comment on the Read call.

The same kind of cleanup fits in nearby files: a log list called "k" that is really a snapshot of the logs, and a process array called ptarget2 that holds the processes started from this location. Those get descriptive names in the same pass. Since nothing changes in behaviour, I don't need a new test. It is enough that the project builds and that the existing checks of trimmed and untrimmed reads still give the same byte counts, especially for the last, shorter chunk.